The GUI scaling script reads the screen height when the component is constructed, not while the game runs. Unity may not allow that, and the scale factor never follows later resolution changes. GUI textures and text should rescale correctly whenever the screen size changes.

Right now `guiHeightRatio` is set in a field initializer from `Screen.height * 0.001f`. Field initializers on a MonoBehaviour run in its constructor. Unity does not allow `Screen` to be queried there and can complain or return a value that does not reflect the real window. Even when the value is usable, it is computed once and never updated. So when `Update` sees that `Screen.width * Screen.height` differs from `screenResolution`, it rescales `pixelInset` using a stale ratio.

I'll leave the field uninitialized and compute the ratio at the top of the resolution-change branch in `Update`, right before the inset and text sizes are recalculated. This keeps the ratio tied to the exact moment a new resolution is detected. Because `screenResolution` starts at 0, the first `Update` should always take that branch and set the ratio. I still need to check that `Start` never reads `guiHeightRatio`, since it would see 0 there. A test should change the resolution and confirm that the scaled width and height follow the new height.